When the timeline's overview list is unloaded and then loaded again, for example after navigating away and back, manipulation can stay blocked. The list should unlock again once the view model reports that its data has finished loading, every time it is loaded.

Each time overviewListView_Loaded runs, it sets _allowManipulation to false, and only _vm_DataLoadComplete turns it back on. The handler is subscribed only inside the branch that first captures _vm from DataContext. On any later Loaded, _vm is already set, so nothing subscribes. If the Unloaded path detaches the handler, which the updated comment says it should and I still need to confirm, a reload leaves the list locked for good. I'll move the subscription out of the capture branch so it runs whenever _vm is non-null. I'll unsubscribe first and then subscribe, which keeps exactly one handler even if Loaded fires twice without an Unloaded in between. Capturing _vm still happens only once, which is what the doc comment describes.

One edge case stays: _vm is never refreshed if DataContext changes. Tests should load, unload and load again, then raise DataLoadComplete, and check that manipulation is allowed and the handler runs only once.